The example program, run with an optional language argument, shows only the translations and the feedback form messages. It says nothing about the game's logging. It should also show logging at work: categories switched on in the shipped debug-log settings print with their prefix, switched-off categories stay silent, the loading screen collects what was logged and shows it on its next update, and the extra log keeps the last output. For this to work, logging has to be set up the way it is before the first scene loads. Otherwise the example shows nothing true about logging.

Today Main reads the language argument, then calls ShowTranslations and SubmitFeedback. The program keeps its own SetField helper, which sets a serialized field by reflection, public or private. ShowMessages reads the Text of every child under the handler with Enumerable and Select. The tests carry a near copy of both helpers under Scene. The logging side has a real dependency: DebugLogList probably fills its instance from the shipped DebugLogList_DB asset in a method marked [RuntimeInitializeOnLoadMethod]. Nothing in the example calls such methods, so any logging call would run against settings that were never loaded.

Rather than keep a second copy of that work in the program, I want one shared host class. It sets fields, reads the texts under a component, and runs every static method in the game assembly that carries RuntimeInitializeOnLoadMethodAttribute, BeforeSceneLoad ones first. The program and the tests would both call it. I considered calling DebugLogList's setup method by name instead. That ties the example to one class and misses any other hook of that kind, so scanning for the attribute is better.

In Main I run the initialize methods first, before ShowTranslations, in case anything else depends on them. ShowLogs goes last. It first creates an ExtraLog so that its listener is on before anything is logged. Then it builds a loading screen with DirectEditorLoading and a TextMeshProUGUI assigned to txt. It logs a load message, which logLoad lets through. It logs a dialog message, which should not print, and the message text says so. It sends two DirectEditorLoading.Log lines. The on-screen text stays empty until Update runs, so I trigger Update through SendMessage before printing. I escape newlines so the output stays on one line. Then it prints ExtraLog's output, which should be the last line logged. The System.Linq and System.Reflection usings go away and TMPro comes in.

The other callers need updating too. The feedback tests switch from Scene to Host, and whatever defined Scene probably goes. The new logging tests should pin down several things. Enabled categories log with their prefix, for example "LOAD/ scene loaded". Disabled categories, or disableAllInEditor, produce nothing, and DisableLogs silences a category that was on. The loading text is empty before Update and ends with the logged lines after it. ExtraLog holds the last message and its stack trace, and stops following once OnDisable runs. Each test should rerun the initialize methods so the asset settings load fresh and earlier tests do not leak into later ones.